Setting new label choices on a scale instrument does not refresh the displayed labels. The old text stays until some unrelated change redraws the scale, so it should update at once. Also, ticks can be drawn on a scale whose document length is too short for them, even when the zoomed-in view has room. They should be suppressed when the scale itself is too small to hold its major intervals.

The LabelChoices setter stores the new list and raises Changed. It never resets the path, so the label strings that ComputeTicks cached keep their old text until some other property rebuilds the path. The fix is to call ResetPath() in the setter, before Changed, the same way a geometry-affecting property would. I prefer that over re-fetching the label text on every paint: the cache exists for a reason, and invalidating it on change is the cheaper, consistent route.

For crowding, ticksNotCrowded compares only the on-screen length, Length*view.DocScale, against Range/(TickMajorFrequency*TickUnit). At high zoom a tiny scale passes that test and draws its ticks. I'll also require the unscaled Length to exceed the same interval count. labelsNotCrowded depends on ticksNotCrowded, so it picks up the new condition automatically. Tests should check two things: changing LabelChoices updates the label text immediately, and a short scale at high DocScale draws no ticks.